When a rewarded video fails to load, the run ends correctly, but the game never asks for that video again. Later crashes can then never be revived. The interstitial has the same gap: if it isn't ready on the fifth crash, nothing fetches a new one. After a failed load, ads should become available again on later tries.

Today, when the reward video fails to load, the failure branch only invokes OnRewardVideoLoadFailure. A comment there says the video reloads only after a close. A video that never loaded is never closed, so nothing asks for it again, and every later revive fails. In ShowInterstitial the counter resets at five crashes whether or not an ad was shown. If none was loaded, no new request goes out either. I want both failure paths to request again: RequestRewardBasedVideo before the failure event fires, and RequestInterstitial in an else branch before deathCount resets to zero. Requesting right in the failure branch is simpler than waiting for a close event that will never come. The existing comments need updating to match. Resetting the counter stays as it is.

The reward test should load with noFill on, crash, clear noFill, and confirm the first revive still ends the run. It should then play again, crash, revive, and see the avatar survive. The interstitial test now starts with noFill on, clears it, and crashes five times through Program.Run rather than triggering barriers directly. It then checks that the ad is loaded and isn't shown over the next four crashes.